When a user moves a scene object, whether the mover sends a position sync depends on a drift threshold of 0.16 units that is hard-coded here. It should use the project's shared sync-distance setting so the tolerance is tuned in one place.

Right now MoveSceneObject applies the move locally. It then compares the target's transform position with the last server position from GetServerCreateNpcDataByUid. Only when the current character's charid matches userid and the distance is greater than the literal 0.16f does it build a cs_sync_npc_pos message. That magic number duplicates a tolerance that belongs with the other app-wide constants. If someone retunes the threshold elsewhere, this path silently keeps the old value.

I want to reference ConstDefine.AppConst.SYNC_POSITION_DISTANCE instead. No other file changes here, so that constant probably already exists, but I still need to confirm that it is 0.16 and that its type compares cleanly with a float distance. The strict greater-than comparison stays as it is, so a drift of exactly the threshold still does not sync. I also update the doc comment to name the constant. A test should check that no sync goes out below or at the threshold, that one goes out just above it, and that nothing is sent when userid is not the local charid.